In the docket approval view model, the method that decides which approval fields are required stores "supervisor is available" in a local called `firstApproval`. That name suggests a first approval step, which is not what it means, and makes the required-field rules hard to read and easy to break. Rename the local so the rules read for what they check, and keep the validation exactly as it is.

While `Updating` is false, the method negates `SupervisorNotAvailable` into a local named `firstApproval`. That local then gates the required flags. When the supervisor is available, `ApprovedBy` is required unless a name is required, `ApprovedByFirstName` and `ApprovedByLastName` are required when `DocketApprovalNameRequired` is set, and `SignatureNotAvailableReason` is required when both verbal-approval flags hold. When the supervisor is not available, `ApprovalCode` and `NotAvailableReason` are required if `DocketSupervisorNotAvailableReasonCode` is set. The logic is sound, but the name `firstApproval` reads like a step in a sequence, and each negated use, `!firstApproval`, reads like "not the first approval" when it means "supervisor unavailable".

I rename the local to `supervisorAvailable` and leave every expression as it is. I considered using `this.SupervisorNotAvailable` directly instead, but that would swap the negations around across six calls and add more chances for a slip. A pure rename keeps behaviour identical. The `ApprovedBy` line still reads `this.DocketApprovalNameRequired` rather than the local copy. I leave that alone because the value is the same. Other changed files probably need a check for any use of the old name, though as a method local it should not leak out. A test should pin the required flags for both supervisor states, with each flag combination, to show nothing shifted.